The document-model enum on Movimento_NFe is referred to by a jumble of names: model numbers, underscored spellings, SAT, a generic "service" entry, and even NENHUM standing in for service invoices. References should use one consistent set of names matching the document types, so each branch plainly says which document it handles.

Right now this DAL method picks the identifier column with a chained ternary. MODELO_55 gives NFe_Identificador, MODELO_65 gives NFCe_Identificador, and NENHUM gives NFSeIdentificador. Every other model falls through to CFeIdentificador. Using NENHUM to mean "service invoice" is misleading. The BLL join for the same four identifier columns uses MODELO_SERVICE for NFSe instead, and the report and repository code use yet other spellings. I want every call site to name the document type: NFe, NFCe, CFe, NFSe and MDFE. Then the column choice here lines up with the BLL joins. I am keeping the ternary shape instead of reworking it, so the change stays a rename.

One edge case: once the third test is keyed on NFSe, a NENHUM value falls through to CFeIdentificador. Callers that pass NENHUM probably need a look, and the comment above the ternary still mentions NENHUM and should be checked. A test should confirm that each of NFe, NFCe, NFSe and CFe selects its own column.